The client attaches its own JSON Accept header to every request. That header gets added on top of whatever the consuming application sets on the shared HttpClient, which it should not. Also, when a successful response cannot be parsed, callers get an ApiException carrying a 2xx status code, so they mistake it for a server error. Requests should carry only the headers the consumer configures, and parse failures should surface as the JSON library's own exception.

Today SendAsync builds each HttpRequestMessage with a JSON body and also pushes "application/json" onto request.Headers.Accept. A consumer that configures Accept through the HttpClient's default headers probably ends up sending both values. The generic overload reads the body as a string and wraps any Newtonsoft.Json.JsonException in an ApiException built from the response's status code and text. Because that code only runs after SendAsync has returned, the status is whatever non-error code SendAsync let through. Callers that branch on ApiException for retries or error reporting then treat a client-side parse problem as a failed call.

I'll drop the per-request Accept header entirely rather than make it conditional, so header policy belongs to whoever owns the HttpClient. I'll also let DeserializeObject<T> throw directly. The IsSuccessStatusCode check in SendAsync stays, so real HTTP failures still take that path. An empty body still deserializes to the default value as before. Tests should pin down two things: no Accept header is added by the client, and a malformed JSON body on a success response raises a JsonException rather than an ApiException.